Several DAL classes each have their own hand-written way of running a group of statements as one transaction. The user-level permission methods open a connection, begin a transaction, attach it to each command, commit, and turn any exception into its message. The fees and academic code each keep private copies of the same pattern. These copies have already drifted apart in shape, and each new multi-statement save tends to add another one. I want every all-or-nothing save in the DAL to run through one shared path, with the same "empty string on success, error text on failure" result callers get today.

Today InsertUserLevelsAndPermissions and UpdateStudentScreenPermissions each write out the whole transaction scaffolding themselves. There is a try block, a using for the connection from DataAccess.Open() and a using for con.BeginTransaction(). The work runs, then tran.Commit(), then return string.Empty, and a catch returns ex.Message. The first method also builds every command with DataAccess.Command and then sets command.Transaction = tran by hand. That is three lines per statement, and forgetting the assignment would make the statement fail. The fees file has private FeesTransaction and FeesCommand helpers, and the academic file probably has AcademicTransaction and AcademicRun. Each of these is a copy of the same idea.

The obvious move is to make the existing private helpers public and reuse them. But the copies live in specific feature classes and have slightly different shapes: AcademicRun executes the statement, while FeesCommand returns the command. Pointing this file at a fees helper would be the wrong dependency. The natural home is DataAccess, which already owns Open() and Command(con, sql, args). I will add two things there. One is a Command overload taking (con, tr, sql, params object[] args) that sets the transaction. The other is a Transaction(Action<MySqlConnection, MySqlTransaction>) helper that keeps the "" / ex.Message contract. The command overload returns the command rather than executing it, because the level insert needs ExecuteScalar while everything else uses ExecuteNonQuery.

In this file the two methods become lambdas passed to DataAccess.Transaction. The levelId == 0 branch still inserts into tblUserLevels and reads last_insert_id() through ExecuteScalar inside the same transaction. After that come the delete and the per-row inserts, so a failure partway through still rolls back the new level along with the permissions. Reassigning the levelId parameter inside the lambda is fine because C# captures it. The positional args move from an explicit new object[] to params. A single object[] would also still bind, but passing them loose reads better. UpdateStudentScreenPermissions keeps its Regex.Split on update/insert/delete and keeps new MySqlCommand(statement, con, tran) directly, because these statements carry no parameters. Rollback relies on disposing an uncommitted transaction, exactly as before. Exceptions from Open() are still caught and turned into a message, since Open sits inside the helper's try.

Other files change with this one. The fees and locations code switch from FeesTransaction/FeesCommand to the DataAccess versions, and those private helpers are deleted. The academic code switches from AcademicTransaction/AcademicRun to DataAccess.Transaction and DataAccess.Command(...).ExecuteNonQuery(), and its private helpers go as well. Any file left without direct MySqlConnector types can drop its using, though this file still needs it for new MySqlCommand. I still need to check for remaining callers of the old helpers, including the locations file's other section.

Tests should pin down a few cases. A new level with permissions commits both the tblUserLevels row and the tblLevelPermissions rows. A failing permission row, such as a bad ScreenID, returns a non-empty message and leaves neither the new level nor the deleted permissions changed. A batch passed to UpdateStudentScreenPermissions with a broken second statement leaves the first statement unapplied. Success returns exactly string.Empty.